The test for first use after a reset builds the "next start" by hand: it clears the directory globals, opens the login and directory-setting forms, fills in the combo boxes and answers the prompts itself. That copy of the start-up sequence can drift from the one other tests use. The test should express the next start the same way every test starts fresh, while still proving that the template database is used.

Today the test calls Ui.FreshData once and keeps the returned device path. It clicks MenuItem25 on 開始 with a Yes queued. Then it imitates a restart inline. It blanks Reg_Dev and BackUp_Dev, sets DbDir and BkUpDbDir back to the defaults, and shows LoginForm1. It creates dev & "next/", selects it in both ComboBox1 and ComboBox2 of ディレクトリ設定, queues two Yes answers, clicks Button1 and pumps. That is a second, private version of the start-up walk, and it is probably what Ui.FreshData already does or should do. I want the test to call Ui.FreshData again at that point and take its returned path as the new dev.

For that to hold, Ui.FreshData probably has to be checked or extended. It must reset those globals itself, hand back a new empty directory each call rather than reuse the first one, and drive the directory form through to the login completing. I could pull the inline block into its own helper, but "a fresh start on new data" is exactly what FreshData already means, so a second helper would only split one idea in two. The assertions stay as they are. The leftover-data prompt "今まで使っていたデータがあります" must not appear. Kakeibo1.k2k must exist under the new dev's K2Kakeibo/KakeiboDb. 開始 must end up visible.